The radiation-survey script that moves the player between region A and region B is hard to read. Its local names are misspelled or misleading: an integer dose-rate table is called a "float" array, its index is just "aa", the player's position is "recivcer…", the readout position is "readOup…", the ray is "mrydir", and the dropped marker is "tilePos"/"buffer". The per-frame region check is called "ChecKCollid". I want clear, correctly spelled names that match the sibling survey scripts, with gameplay left exactly as it is, so the code is easier to maintain and compare across variants.

This script does its work in a few places. Start picks a random waste label and a region-B dose rate from a fixed integer table. The region method tests the player's position against the axis-aligned bounds of each region collider and sets the rates every frame. ShowDistance places the readout one metre in front of the player and 0.2 up. Update casts a ray from the measuring device toward the source. On a B-button press it drops a marker ahead of the player. The logic is fine. The names are the problem. "recivcerPos" and "readOupPos" are misspellings. "myRadFloatArray" holds ints, not floats. "aa" says nothing about what it indexes. "mrydir" is unreadable. "tilePos" and "buffer" describe a floor tile and a temporary value, but the object is a placed marker.

The cause is only naming drift, and the same drift appears in the other survey scripts and the chemistry variant. So I want one shared vocabulary. The player's transform data becomes playerPos, playerForward and playerRotation. The readout spot becomes readOutPos and the ray becomes ray. The spawned object and its position become marker and markerPos. The waste label becomes WasteStr, the dose table becomes myRadArray with rateIndex as its index, and the region method becomes CheckRegions. I am applying the same names in the sibling scripts at the same time, so reading one variant next to another shows real differences and not spelling noise.

I considered going further. I could pull the duplicated "one metre ahead of the player" calculation into a shared helper, or drop the unused rotation local in the button handler. I am not doing either. This should be a rename with no behavioural surface, so a reviewer can confirm it line by line. Restructuring belongs in a separate step. I also keep every literal as it is: the 1 to 13 random range, the table values, the 0.2 and 0.6 offsets, the marker rotation angles, and the mission text.

The only rename that can reach outside its method is the region method. It has no access modifier, so it is private, and in this file it is called from Update. Unity does not invoke it by name the way it invokes lifecycle methods. Still, I should search the project for any string-based call to "ChecKCollid", such as Invoke or SendMessage, before I rely on the compiler to catch every use. The comment in Update that names the method needs the new name as well. Everything else is a local variable, and the compiler will flag anything I miss.

The two copies of the player-position block are in different scopes. One is in ShowDistance and the other is inside the B-button branch, so reusing playerPos and the related names in both does not clash. I need to check that I rename every use inside each block. That includes the y adjustment and the Instantiate call, so no old name survives next to a new one.

For verification, the project has to compile with no new warnings, and a play session has to behave as before. The region-B rate should still come from the same eight values. Walking into either region should set the rates as before. The readout should still float in front of the player. The B button should still drop a marker with the same offset and rotation and play the click. The debug ray should still draw from the device to the source. Any play-mode test that checks marker placement or the region rates should pass without edits.